The ALPO stammdaten proxy methods (the IMDG, Warencode, Verkehrsträger, Schiff and Auftragsart searches, plus the save and delete calls) still send a placeholder SOAP action and XML namespace. The real service does not bind these, so the calls fail or return nothing. The rest of the ALPO proxy is being moved to the service's real namespace. These operations need to send the same action prefix and namespace in both request and response, so they behave like the other ALPO operations. Callers' method names, parameters and return types must not change.

Each operation in this part of the proxy has a SoapDocumentMethodAttribute with three namespace-bearing values. The first is the SOAP action, which is the namespace followed by the operation name. The other two are RequestNamespace and ResponseNamespace. All three point at the placeholder stammdaten namespace. The methods use Literal use and Wrapped parameter style. The wrapper element of the request is therefore qualified with RequestNamespace, and the client expects the response wrapper in ResponseNamespace. The method bodies only call Invoke with the method's own name and an argument array in signature order. The attribute is the only thing that decides which action and namespaces land on the wire.

The service answers in its real namespace and dispatches on that SOAPAction. A request tagged with the placeholder namespace either goes unrouted or arrives as an unknown wrapper element. The other partial files of ALPOWebService are being moved to that namespace in the same pass, including the WaggonType and AuftragPos operations. These stammdaten operations would be the only ones left behind if I skipped them. So I switch every attribute here: the action prefix, RequestNamespace and ResponseNamespace. The operation-name suffix of each action stays exactly as it is, including the irregular spellings such as Ixleria_GetAuftragart and Ixleria_CountSchiffe_paging. Those suffixes have to match what the service exposes.

The code suggests other options. I could pull the namespace into a shared constant, which attributes accept as long as it is a const string. I could also rely on setting Url at runtime. Changing Url only moves the endpoint, though, and does nothing to the action or element namespaces. A constant would make this file look different from the wsdl.exe pattern the sibling files follow. That makes later regeneration and comparison harder. So I keep literal strings, identical in form to the other files.

The edge cases are mostly about consistency. RequestNamespace and ResponseNamespace must change together. If I change only the request side, the call reaches the service but the DataSet-returning methods fail to read the reply. The void methods Ixleria_LoescheVerkehrstraegerCode, Ixleria_SpeichereVerkehrstraegerCodes, Ixleria_LoescheSchiff and Ixleria_SpeichereSchiff still receive an empty wrapped response in ResponseNamespace. They need the change too, even though they discard results. A few methods put SoapHeaderAttribute after the document attribute rather than before it. Order does not matter, and the ServiceAuthHeaderValue header stays on every method. I must not touch the Invoke name strings or the argument order, because the serializer relies on both.

This file declares the C# namespace ObdeLix.ALPO, while the sibling partials sit in BusinessLayerProxy.ALPO. This change only concerns the SOAP namespaces. How the C# namespace fits with the other ALPOWebService parts still needs a separate look. I also want a project-wide search for any remaining placeholder namespace strings in the other ALPO proxy files and in configuration.

A test should capture an outgoing request, either with a stub HTTP listener or a derived proxy that overrides GetWebRequest. It should assert that the SOAPAction header equals the real namespace plus the operation name. It should also assert that the body's wrapper element carries the real namespace. A second case feeds back a canned response with the wrapper in the real namespace and checks that a search method like Ixleria_SucheSchiff returns a non-null DataSet. The same canned response with the old namespace should fail, which proves the response side is covered too. One void operation should complete without an exception.